The account-tree PDF test seeds its own two accounts into acc_tree. A migrated database is now expected to carry the base chart of accounts, so the hand-written rows are redundant and probably clash. The test should use the shipped chart and check real entries from it.

Right now Account_tree_pdf_lists_the_accounts opens its own connection after SeededDatabaseAsync and inserts accounts 1 and 101 into acc_tree. It then asserts that the PDF has the title "دليل الحسابات", the name "النقدية في الصندوق" and the number "101". The gateway tests' OpenShopAsync is dropping its own big chart insert in the same way. Its comment now says entries post "on the base's chart", and the sales credit account moves from 30100100001 to 40100100001. So the migrated database probably supplies the chart itself. If I keep inserting account 1 here, it will probably hit a duplicate key. Even if it doesn't, the test would be checking rows it made up instead of the chart users actually get.

I'll remove the seed block and let AccountTreeAsync render what the base provides. The assertions should pin down accounts I expect in that chart. Account 10200100001 "صندوق الكاشير" fits, because the gateway tests still debit 10200100001 as the cashier's cash box. The title assertion stays as it is. I still need to check that SeededDatabaseAsync runs the same migrations that load the base chart.